Every caller of the interface methods that build a default configuration, or a default configuration structure, has to pass a trailing boolean even when it only wants the ordinary behaviour. Callers should be able to leave that flag out and get the normal case.

In this interface, GenerateDefaultConfiguration takes isAddToMax and GenerateDefaultConfigurationStructure takes isForCompile, and both are required. CreateDefStructureOfSet next to them already gives mvoEntry a default of null, so optional trailing arguments are an existing pattern here. I want both flags to default to false. That way the common call can be written with just productFamily and mvoEntry, and the special cases still pass true explicitly. I am choosing a default over adding a separate overload because an overload would mean a second member that every implementer has to provide, and a default changes no behaviour for any caller that already passes the value.

Other files have to change with this. In C#, the defaults that apply are the ones on the static type the call is made through. The implementing class probably should declare the same defaults so that direct calls behave the same way, and I still need to check that. I also need to check any mocks or test doubles of this interface. Callers that pass false today can drop the argument, but that is tidy-up and not required. A test should confirm that calling either method without the flag gives the same document as passing false explicitly.